The CSV-to-array helper in the chart system collects the parsed rows in a list named `eggs`. The name says nothing about what it holds, so readers have to work it out. The variable should have a name that plainly describes its contents. Behaviour must stay exactly the same.

The helper picks comma or semicolon as the delimiter by whichever appears more often. It then reads every record via `csv.ReadFields()` into a `List<string[]>` and builds an `object[,]` sized by the row count and the longest row's length. The existing comment warns that empty text throws at the `Max` call. The only problem is the name `eggs`, which hides that it is a list of parsed rows. `rows` matches the lambda parameter already used in `Max(row => row.Length)` and reads naturally in the copy loop.

This is a pure rename, so the empty-input exception, the ragged-row handling that leaves short rows' trailing cells null, and the delimiter choice all stay as they are. I am not fixing the empty-input throw here. The same cleanup pass renames `things` to `moduleBatches` in the module loader. No callers change because the variable is local. Any existing tests should pass unchanged, and a regression check on ragged and semicolon-delimited input would confirm nothing shifted.